Several host-run test names in this test class still start with internal journey codes such as J1_, J7_, J8_ and J9_. These codes mean nothing to someone reading a test list or a failure report. The names should describe only the behaviour under test, so failures read clearly without a reference key to look the codes up.

The tests in this class run the game host through HostRun. They check that a launch reaches the city and that a second run starts from saved progress, that a forced update blocks launch, that server-granted coins are applied once, and that the city's bundles and background load in order. Each method name already states its behaviour after the journey prefix, so the prefix adds nothing for the reader. It also ties the names to a numbering scheme that runs J1, J7, J8, J9 with gaps, which invites questions about missing tests. I am dropping the prefix and keeping the rest of each name unchanged, rather than rewording the descriptions. The bodies and assertions stay exactly as they are, so behaviour cannot shift.

Since xUnit discovers tests by the [Fact] attribute, renaming breaks nothing at runtime. Anything that filters tests by these names, such as CI filter expressions, docs, or other test files that use the same J-prefix convention, probably needs the same treatment, and I should search for those references. No new test is needed. The rename is verified when the suite still discovers and passes all four methods under their new names.